Several tests start the app once just to create its files, then start it again, but the first instance is never shut down. It lingers, with its tray icon and threads, into the rest of the test. Each test should close that first instance so runs stay independent and reliable.

In RecordingTakesFileListsSkipsNoTextKeepsMaxCountAndTheSelection and BrokenOrForeignHistoryIsReported, the first call to Ui.Start() only prepares state. The form it returns is thrown away, and the test then writes setting.ini or history.dat and starts a second form. The first form stays alive, which probably lets its closing logic or its tray animation interfere with what the second form reads or writes. Exit already closes a form the way 終了 does, by calling Form1_FormClosing and then disposing it, so wrapping that first start in Exit is the natural fix. The Start test in the other file gets the same treatment.

The catch is timing. Exit used to wait a fixed 2100 ms because the tray icon keeps turning on a thread that needs the form. I want Exit to wait instead until the icon has come back to icons[0] and stayed there for a second. That helper, Rest, can also replace the bare Idle(2100) used after a copy. Tests should show that the seeded setting.ini and the broken history.dat take effect in the second start.